The tags-list editor control keeps its state in fields with unreadable names such as xi8Pcs6ifyJ, LDXPczq33wF, lqkPcnspo42 and nQ8PclC47Et. That makes the edit and cleanup logic hard to follow and risky to change. The fields should get descriptive names, and behaviour must stay exactly the same.

In the dispose path, xi8Pcs6ifyJ is the list of loaded TagsListItem rows. Its items are disposed, then it is cleared and nulled. LDXPczq33wF is the unmodified clone of the row being edited. The cell-changed and selection handlers fill it, and the edit-commit code compares against it to choose New or Replaced. I am renaming them pendingItems and itemOldValue, matching what they hold. In the partial files that use them, I also rename lqkPcnspo42 to suspendCellTracking, nQ8PclC47Et to currentTagNotifier, O68Pckm5lUA to notifySelectionChange, iN3P4tD7QU1 to oldSelectedIndex, and the helper cGUPcd3hp4P to HasTagName.

This is a pure rename. The dispose order stays the same: items are disposed before Clear, with null checks first. Every partial that touches these members has to change together, and the other files still need a search for leftover old names. The control builds again only once all of them are renamed. Existing behaviour tests should pass unchanged. The points worth pinning are that edit detection still reports New or Replaced correctly, and that disposing releases the pending items.